System options such as isACLEnabled should be read from the SysOpt table by name. When no row exists, the built-in default should apply. Today the stored value is not honoured consistently. Administrators need a stored setting to actually switch features like ACL on or off.

I want SystemOptionsManager.isACLEnabled to look up the row in SysOpt whose Name matches and interpret its Value. If no row is present, it falls back to the default, which for ACL is enabled. Values need tolerant parsing: "0" and "False" mean off, and "True" means on. An unrecognised value such as "ja" should not silently turn the feature off, so it probably falls back to the default of true. Because the test edits the row in place and expects each read to see the new value, the property must not cache the value. Otherwise a changed setting would go unnoticed, so it has to re-read the data each time. Caching would be the easier optimisation, but it would make this behaviour wrong.

The test pins down several cases. With no row the default applies. A "0" value turns the option off. "True" turns it on, and an unparseable value gives the default. "False" turns it off again. The test adds its row through TestData.AddRow and removes it in a Finally block, so the shared fixture stays clean for the other tests.